Saving the editor loses edits made to a query's parameters. The parameter name and description are written back only when the form-wide dirty flag happens to be set. They should be saved whenever the user has changed them in the parameters panel, the same way results-panel edits already are.

Right now SaveParameters copies the name and description from queryParamsFields into selectedParamsRow only when selectedParamsRow is not null and the form's dirtyData flag is set. Whether a parameter edit actually sets dirtyData depends on other code, and that still needs a look. The results panel already decides for itself by tracking its own edits. So I'll make the parameters path match it and test queryParamsFields.isDirty in place of dirtyData. I'll also add a short comment noting the parallel. I could make every parameter edit set dirtyData instead, but that ties a panel's save to unrelated form state. Letting the panel report its own edits keeps the two panels consistent.

Some things still need checking. I need to see where isDirty gets cleared after a save or a change of selection, or an edit could be written into the wrong row. I also need to see how dirtyData is used elsewhere. The null check on selectedParamsRow stays. While I'm in here, I'll drop the UtilityLib and Did.Events usings that this file probably no longer needs, if it still builds without them. A test should edit a parameter's name and description, save, and confirm the row holds the new values. It should also confirm that with no edit the row is left untouched.